When a report group has more than three items of one type, the client crashes while it fills in the best-speed radio buttons, because there are only three such buttons. The first three items of the type should get buttons, and the extra items should no longer cause an error.

The current loop walks every entry in report.GroupItems[itemType] and, for each one, looks up a control named rbBestSpeed plus the index plus one through base.Controls.Find, then calls Single. Only rbBestSpeed1 to rbBestSpeed3 exist on the form, so when a fourth item comes along the lookup returns nothing and Single throws. The old comment already describes this failure. The fix is to cap the loop at three items with Take(3), which keeps the existing lookup and the Tag formatting intact. I prefer this to switching to SingleOrDefault and skipping nulls, because that would hide a genuinely missing control on the first three as well. I also prefer it to adding more buttons, which would mean a layout change.

Edge cases: with fewer than three items, Take changes nothing. The cap is a hard-coded 3 tied to the form's buttons, so the comment needs to say that. I'll need to check that System.Linq is imported, since Single is already in use. Probably any later code that relies on index, or on the item count matching the enabled buttons, also needs a look. A test should feed a type with four or more items and assert that there is no exception, that rbBestSpeed1 to rbBestSpeed3 are enabled, and that they are tagged from the first three items in order.